The code-behind for the search view is hard to read. Every event handler spells out full namespace paths for the Avalonia border, input event and key types, the search view model and the stream-source model, so the long type names hide the simple logic: play an item on tap or Enter/Space, and toggle its favorite state on a context request. Make this file read cleanly and match the rest of the codebase's style, with no change to how tapping, keyboard activation or the context menu behave.

Right now SearchView's handlers use fully qualified names throughout. The ViewModel property casts DataContext to AceServe.ViewModels.SearchViewModel. ItemBorder_Tapped and ItemBorder_KeyUp take Avalonia.Input event args, and the key check compares against Avalonia.Input.Key.Enter and Avalonia.Input.Key.Space. All three handlers pattern-match on Avalonia.Controls.Border and AceServe.Services.Model.StreamSource. The file already imports Avalonia.Controls, and ItemBorder_ContextRequested already uses ContextRequestedEventArgs unqualified. So the qualification is inconsistent as well as noisy.

I am going to add using directives for Avalonia.Input, AceServe.Services.Model and AceServe.ViewModels, then shorten every reference to its simple name. I prefer this to adding type aliases or moving the handlers into the view model. Aliases would just be another layer of indirection. Moving the handlers is a real design change, and what I want here is purely cosmetic. The semantics must stay the same: the same null checks, the same pattern matches, and the same calls to PlayAsync and AddRemoveToFavorites.

The main risk is name resolution. Border, Key, StreamSource and SearchViewModel must not become ambiguous with types in the newly imported namespaces or in AceServe.Views. I'll check that the project still builds without ambiguity errors, and if it does, nothing else needs to change. There is no new behavior to pin down in a test. The check is that the build succeeds and that existing behavior is unchanged: tapping a result starts playback, Enter or Space on a focused item starts playback, and a context request toggles the favorite.